The fight-over reward window in FightOverGUI sizes itself using a local value named princess2y, in both Init and DrawWindow. The name says nothing about what the value is, which is the number of extra reward rows beyond the first (or one reserved row when there are no rewards). Both places have to agree on it, or the stretched background and the moved confirm button fall outside the window. Anyone editing this code has to work out the meaning from the arithmetic. I want the value to have a name that says what it is, with no change to layout or behaviour.

In Init, the value is set to rewards.Length-1 when rewards is non-null and non-empty, and to 1 otherwise. It is then multiplied by guiRes.rects[20].height and added to guiRes.height to get guiData.height. DrawWindow works out the same expression again. It uses it to make the background rect from rects[5] taller, to push the lower bar from rects[8] down, and to push the confirm button from rects[17] down. The comments already describe it as a row count that has to stay in step between the two methods. The name princess2y is unclear and gives no hint of that, so the invariant is easy to miss.

The fix is a rename to extraRows at every use in both methods, with nothing else touched. I thought about lifting the expression into a shared helper or a field, so the two copies can't drift apart. That would fix the real duplication. But it changes structure, and rewards may change between Init and drawing, so it needs its own decision. Keeping the expression duplicated with the same name in both places at least makes the pairing obvious when reading either method, and the comments already point each method at the other.

The edge cases carry over exactly as they are. A null or empty rewards array still gives 1 reserved extra row. A single reward gives 0. Three rewards give 2, which matches the comment. Because this is a pure rename inside method-local scope, no callers or other files are affected. I still need to check that the identifier doesn't shadow or clash with any other member named extraRows in the class.

There is no behaviour to test beyond what exists now. A quick check would open the window with a null rewards array, with one reward and with three rewards. It should confirm the window height, the background stretch and the button position are the same as before, and that the button stays inside the window in each case.